The public field on FSMEntity that sets how long to wait before announcing that heroes have teleported is misspelled "TheleportDuration". It should be spelled correctly so the API reads properly and is easy to find. Every place that sets it should keep working with the same behaviour.

FSMEntity has a public float, TheleportDuration. The HeroesTeleported coroutine waits that many seconds and then publishes OnHeroesTeleported. In one branch of Awake the field is set to zero, so the event goes out after a zero-length wait. The misspelling causes no fault at runtime. It is just a wrong public name that spreads to every caller. I'll rename the field to TeleportDuration and update its three uses inside the class: the declaration, the reset to zero in the else branch, and the WaitForSeconds argument. Nothing about timing or control flow changes.

Because the field is public, callers break when the name changes. The scene setup code that builds an FSMEntity with a lambda setting the duration to 1f has to use the new name. I'd search the project for any other references. Because the field is public in a Unity component, it is probably also serialized, and a rename without a FormerlySerializedAs attribute could drop values already stored in scenes or prefabs. I'll check whether any asset relies on the old field name. A test should confirm that a configured duration still delays OnHeroesTeleported and that the zero-duration path still publishes it.